This formulas row raises change notices for InComposition and Rejected whenever its amount changes, but it has no such properties, so bindings to those names find nothing to read. The row should tell whether the material has an amount in the composition, kept current as the amount changes.

Today the amount setter raises change notices for ProductDiffPercent, ProductDiffAbs, VisualAmountOnType and VisualAmountPercentage. It also raises "InComposition" and "Rejected" as string literals, because this class has neither member. The comment even says whatever listens for them still depends on the amount. So the notices fire, but a binding to those names has no property to read. I'll keep the setter's notices as they are and add the two read-only properties, so the names now resolve. The comment changes to say they are read from the amount. Both get [JsonIgnore], since they are derived and should not be serialized.

InComposition is true only when VisualAmountPercentage has a value greater than zero, and Rejected is its negation. So null, zero and negative amounts all count as rejected. The sibling row type, which gets the same two properties, compares against a small tolerance on the absolute value instead. Whether the two should agree on tiny and negative amounts still needs a look. A test should cover null, zero, negative and positive percentages. It should also check that changing the amount raises notices for both names.